Running a frequency sweep with a step smaller than 1 Hz makes the application hang. The step is truncated to zero, so the sweep loop never advances. A sub-1 Hz step should instead be treated as 1 Hz, so the sweep always finishes. The doc comment should say so.

CalculateCircuitFrequencySweep walks a ulong frequency from (ulong)start up to stop inclusive, adding (ulong)step each iteration. Any step below 1, including fractional values like 0.5, truncates to 0. Then f never grows and the loop runs forever, recalculating the chain from the cloned start datapoint every time. The doc comment even states this as known behaviour. I want the smallest step to be 1 Hz. I'll clamp the increment with Math.Max((ulong)1, (ulong)step) inside the loop. Rejecting the input would mean changing the callers, and clamping keeps the signature and the sweep semantics intact.

Casting a negative step to ulong is a separate matter. I won't claim the clamp covers it, and it probably needs a look. Tests should pin down that a step of 0.5 or 0 produces points at 1 Hz spacing and terminates. They should also check that 100 to 200 in steps of 50 still yields 3 points. The summary comment gets updated to describe the new behaviour.